Shop tiles that get reused for different entries show stale content. A lock reason from a previously shown item can stay visible or pile up as extra lines, and an icon that finishes loading late can overwrite the icon of whatever item the tile now displays. Each tile should show only the lock state and icon of the item it currently holds.

In the setup routine that starts with clearTexts() and hides m_mask, m_lockReasonObj and m_lockReasonText are left alone. The later lock handling shows m_lockReasonObj and appends the unlock requirement as a new line whenever m_lockReasonText already has text. Its comment says this is because setItemIcon does not clear the text. On a reused tile, the old reason survives, so the reason lines can pile up, and an unlocked item may probably keep the previous lock panel. I will hide the object and empty the text at the top of setup, then correct the comment.

The icon-load callbacks compare the captured id against itemData. That is the same data the load started from, so the check is always true, and only the "this != null" part does any real work. The check has to read the tile's current m_shopData instead. For koban entries that means checking it is still a BuyKobanData with the same iconID. For items it means checking it is still a ShopItemInfo with the same itemCategory and itemId. A type check is needed because a tile may switch between the two kinds. Tests should cover reassigning a tile before its load completes, and showing a locked item and then an unlocked one.